The audio manager has three stop methods: stop by asset, stop by name, and stop all sfx and/or music. Each repeats the same loop over the channels and differs only in the test it applies. Pull that shared logic into one place so the methods stay in step and new stop variants are easy to add. Behaviour must not change.

Right now `Stop(AudioAsset)`, `Stop(string)` and `StopAll(bool sfx, bool music)` each loop over `channels` and call `channel.Stop()` when a condition holds. The conditions are: the asset matches, the asset's name matches, or `IsMusic ? music : sfx`. The loop body is the same each time, so a fix to how channels get stopped would have to be made three times. I'll add a single private helper that takes a `Predicate<AudioChannel>`. Each public method becomes a one-line call that passes its condition as a lambda. I'm using `Predicate` over `Func<AudioChannel, bool>` because it says more about intent. Either way the file needs `using System;`.

Behaviour should stay exactly the same. Iteration order doesn't change, and every channel that matches still gets stopped. The name and StopAll checks still read `channel.Asset` without a null guard, so a channel with no asset fails as it did before. A test should check that each public method stops only the matching channels: by asset reference, by name, and all four sfx/music flag combinations.